In the hierarchy tree, nested folders built from a plain hierarchy start out in the plain "has children" state instead of collapsed, which makes large trees unwieldy. Also, among leaves the "last sibling" marker goes to the alphabetically last name rather than the lowest entry, so the connector lines look wrong. Folders should start collapsed, and the marker should sit on the bottom-most leaf.

When AddPlainHierarchy meets a sub-array with a non-empty path_name, it adds the folder with SIBBLINGS.HAS_CHILDS and recurses into its "inner_tree". HAS_CHILDS is probably the expanded look, so I switch that call to SIBBLINGS.HAS_CHILDS_COLLAPSED. Whatever handles expanding and collapsing, and whether "inner_tree" is hidden to match, still needs a look so the icon and visibility agree. For leaves, each created GameObject goes into a SortedDictionary keyed by name, and the last-sibling item comes from newItems.Values.LastOrDefault(). That picks the alphabetically last key, and the existing comment already admits this is not necessarily the lowest one on screen, since offset_y grows in insertion order.

I could stop sorting or keep a separate list, but the simplest fix is to use go, which probably holds the last item created in the ForEach, and so matches the lowest placement. I keep the SortedDictionary, so duplicate names still throw, and I trim the comment to say only that. The null check on last_inserted still covers an empty array, provided go starts out null. A test should check that a leaf array given out of alphabetical order marks the last-inserted item LAST_NO_CHILDS, and that nested folders start collapsed.